Across the forms, several keyboard shortcuts (Ctrl+Tab to pick a stake point, Ctrl+Up and Ctrl+Down to zoom in and out) are written as OR-ed mouse-button and Back/Space flags. Some files carry comments explaining the arithmetic, and others leave it unexplained. The bindings should state the intended keys directly, so readers and maintainers can see at a glance which shortcut triggers each action.

Right now `RegistAccelerator` builds these shortcuts from combinations that only work because of how the `Keys` values happen to add up. `Keys.LButton | Keys.Back` is 1 | 8 = 9, which equals `Keys.Tab`. `Keys.RButton | Keys.MButton | Keys.Space` is 2 | 4 | 32 = 38, which equals `Keys.Up`. `Keys.Back | Keys.Space` is 8 | 32 = 40, which equals `Keys.Down`. In this form, and in one other, comments sit next to the bindings to explain this. Elsewhere the same expressions appear with the operands in a different order and with no comment, so nobody can tell what key is meant without working it out. The behaviour is correct. The problem is only that it is hard to read.

I'm replacing each one with `Keys.Tab`, `Keys.Up` or `Keys.Down` combined with `Keys.Control`, and deleting the explanatory comments, since the code now says what they said. I could add comments everywhere instead, but that would keep the fragile form. The numeric values stay the same, so the shortcuts don't change. That includes the `mapCE1` map bindings and the `button4`/`button5` zoom bindings. I'll search for any other uses of this pattern. A test should confirm that Ctrl+Tab, Ctrl+Up and Ctrl+Down still call the same handlers as before.